Calling OpenBlocklyManagementAsync on the Blockly UI service returns at once and opens nothing, even when the Blockly feature is on. Callers using that service never get the management window. It should open the window exactly as the dialog service does, and only while the feature is active.

Today BlocklyUiService.OpenBlocklyManagementAsync just returns Task.CompletedTask, and its doc comment says as much. The module also does not register IBlocklyUiService, so the container probably cannot hand it out at all. The dialog service already holds the feature-flag check and builds the ManagementViewModel window. Copying that check into the UI service would give two places to keep in sync. Instead, I take IBlocklyDialogService in BlocklyUiService's constructor, delegate to it, and pass the cancellation token through. Then I register IBlocklyUiService in BlocklyUiModule next to the dialog service.

In BlocklyUiModuleTests I extend the feature-on test. After the dialog service call has been counted once, I resolve IBlocklyUiService from DiContainer.Instance and call it, then expect Windows.Received(2).Builder<ManagementViewModel>(). That pins both the registration and the delegation. The feature-off path is covered through the dialog service. The class summary gets a note that the UI service behaves the same way.